Resetting the error of a failed upload does nothing for sync items. The reset looks only at the locally stored item, so a sync item keeps its error status and message and is not uploaded again on the next run. The reset should work for sync items as it already does in the item window, by clearing the status and message on the server.

Right now ResetErrorMessage always fetches the stored copy through ItemService.GetLocalItem(RensatroItem.ItemID). It returns early when that copy is null or not in ProcessStatusCodeType.Error. Otherwise it clears ProcessStatus and Message, saves with SetItem, and then mirrors the change onto the shown RensatroItem. A sync item probably has no local stored copy, so the lookup likely returns null and the method quietly does nothing. For a sync item I'll use the shown RensatroItem directly. I'll send processStatus None and an empty message through ItemService.PatchSyncItem, the way the item window does, and skip SetItem for that case. Local items keep the old path unchanged, because the shown item there may hold the eBay listing rather than the stored data.

PatchSyncItem is awaited, so the method becomes async void. That is acceptable for a UI handler only because the existing try block stays around the call. I still need to check what PatchSyncItem's third argument means and whether it throws or returns a failure flag. If it can fail without throwing, the shown item would be cleared even though the server still holds the error. A test should check that a sync item in error gets patched and cleared, that a sync item without an error is left alone, and that local items still go through SetItem.